The state enums that drive our state-machine classes have cryptic names such as `fs`, `bn`, `fd` and `cu`. Calls like `Goto(fs.END)` in the spell classes say nothing about what they refer to. Give these enums names that describe them, so the code is readable and easier to maintain, with no change in behaviour.

Each state-machine class derives from `LsState<T>` with a nested enum whose name is opaque. `N5Spell` uses `fs`, and `N5DeadCameraAction`, `N5GuideLine` and `N5GameMaster` use similar short names. The spear-trap spell moves through READY, ACTIVE, END and DEACTIVE by calling `SetNextState`, `NextState` and `Goto` with `fs.*` values, and none of those read well. I am renaming each enum to say what it holds. The base spell's enum becomes `SpellState`, and because `N5SpellSpearTrap` inherits it, it can refer to `SpellState.ACTIVE` and the others unqualified, just as it did with `fs`. The member names stay as they are. Coroutines like `READY_STATE` and `END_STATE` probably get looked up from the member names, so those names must not change.

This is a rename, not a change in behaviour. Every reference has to move along with it: the other spell subclasses, the `m_State` comparisons, and the generic argument to `LsState`. A compile-wide search for the old names finds any I miss. Serialized Unity fields of these enum types are stored as integers, so they should survive, though that is worth confirming in the scenes. A test should show that a spell still goes from READY to DEACTIVE.